Backups are missing folders that carry extra attributes. A hidden, system or read-only directory, such as one whose name starts with a dot, is not walked, so its files are never saved. When include entries overlap, or when more than one file in a folder fails, the scan or the error recording breaks. Every folder should be backed up, and each failure should be logged once against its own file.

The scan treats an entry as a directory only when FileAttributes is exactly 16 or exactly 272. A folder with the hidden, system or read-only bit set falls through to the file branch, and its contents are never walked. Masking with 16 is the right test, since the directory bit is what matters whatever else is set. The file branch has a second problem. When overlapping includes walk the same directory twice, htFilesFound.Add throws on the duplicate path, and the catch below swallows it, so the rest of that walk is lost. I skip an entry whose key is already present, because its file was handled on the first walk.

In the per-file catch, destPath can still be the directory, ending in a backslash, if the throw came before the file name was appended. A second failure in the same directory then makes htFileErrors.Add throw out of the catch. Appending currentFile.FileName when destPath ends with the separator keys each error by the file's destination. Two things still need a look: that FileName is always set by that point, and that the log and config readers handle the extra entries. A test should back up a hidden dot-folder and check that its file appears in the saved log.